On the admin video page, the course title read from the database is placed into the title area as raw markup. Titles containing characters like "<", ">" or "&" get interpreted by the browser instead of shown as typed. The title should always display literally.

Right now the code takes course_title from the first row of the dataset, converts it with Convert.ToString, and assigns it directly to div_video_title.InnerHtml. InnerHtml treats the string as HTML, so any angle brackets or ampersands in a stored title become tags or entities rather than visible text. The fix is to HTML-encode the value with HttpUtility.HtmlEncode before assigning it. I could switch to InnerText, which encodes for me, but wrapping the value keeps the assignment style consistent and makes the intent obvious. A null title already becomes an empty string via Convert.ToString, and encoding that is harmless.

strtitle, read just above, and the video URL, link and email read just below are probably rendered elsewhere too and still need a look for the same treatment. A test should load a course whose title contains "<b>" and "&" and confirm the page shows those characters literally.